Other parts of the solution refer to members of the calculation save-mode enumeration in CalculationSharedDto (the one ending with ForceSaveAccordingToVaribales) that it does not define, so those references do not compile. The names they use should exist on the enumeration. Values already stored or exchanged must keep their current meaning, because persisted settings and client messages may depend on them.

Today the enumeration stops at ForceSaveAccordingToVaribales = 3, which carries an EnumMember value, and there is no trailing comma. Callers elsewhere use names such as NoSave, SaveAlways, CalculationOnly or OverwriteAll on this type, and the compiler rejects them. Several sibling enumerations (the day-type one, DeviceTypeEnumeration, ReportsOrderByItemEnum and others) have the same gap, so I am handling this one the same way: append every missing name with an explicit number, starting at 4, and leave the existing members and their numbers alone so nothing already saved shifts.

I could instead map each missing name onto an existing member, for example treating NoSave as one of the current modes. But I do not know the intended meaning of each call site, and a wrong guess would quietly change behaviour. Giving each name its own value is more honest, and it leaves a later review free to merge names that turn out to be duplicates. The trailing comma after the value 3 has to be added.

One edge case still needs a look. The existing members carry EnumMember attributes and the new ones will not. If this type is serialized through a data contract, values without the attribute may fail to serialize, so I should check how the type travels.

A test should check three things: the existing members keep their current values, every new name has a distinct value, and the dependent projects now build.